Message loading misbehaves when other socket traffic is around. If a reply to some other request arrives first, the full-history load counts it as its own, marks itself loaded and stops listening, so the real messages are never added and nobody is told. The new-messages fetch has the same problem. A repeated call to load the history while one is already running can also disturb that running load. Each load should only finish on its own reply, and a refused repeat call should just report failure.

All requests share the success and failure events on MySocket.main. OnGetMessagetAllSuccess takes the first success it sees, unsubscribes both handlers, sets isInited and clears isIniting. It does this before it checks whether the payload is a PopMsg. When the payload is something else, no messages are added and no callback fires, but the flags still say "done". OnGetMessagetNewSuccess also unsubscribes on any success, whatever the payload. Separately, GetMessagetAll refuses a second call by calling OnGetMessagetAllFail(null, null). That handler probably unsubscribes and resets state meant for the real request, so a refused duplicate can break a load that is still running.

My fix is to return early from both success handlers when e is not a PopMsg, which leaves them subscribed until their own reply arrives. For a refused call I invoke the onGetMessageFail callback directly rather than going through the failure handler, so isIniting and the subscriptions are left alone. I still need to check whether the fail handlers have the same shared-event problem and what onGetMessageFail does when it is null. Tests should check three things: an unrelated success followed by a PopMsg still loads the messages; a second GetMessagetAll during a load reports failure and the first load still completes; and the new-messages fetch ignores replies that are not a PopMsg.